The end-of-level results code in InGameGUI has misleading variable names. The middle row of the win screen counts humvees destroyed and pays 10 coins each. The field behind it, though, is called infantry_units_killed, even though it is copied from GameManager.humvee_destroyed. Separately, two local counters are called rand_number. One holds the player's medic pack count and the other the saved missile count, and neither is random. Anyone reading the reward or coin code is likely to misread what is being counted. The names should describe the values, and the game's behaviour should not change at all.

In the results code, soldier_killed, infantry_units_killed and heli_destroyed are filled from GameManager. total_coins is computed as soldiers times 5, plus infantry_units_killed times 10, plus helis times 15. On the win screen, win_label_R[1] shows infantry_units_killed and that count times 10. The source is GameManager.humvee_destroyed, and the comment above the total already says "each humvee 10". So the name is simply wrong: it suggests a second kind of soldier that does not exist, and it hides that the row is about vehicles. In the reward branches, a local named rand_number reads medic_pack_count, adds 3 and writes it back. A second rand_number in a separate block does the same for saved_missiles. No randomness is involved in either.

I'll rename the field to humvee_destroyed so it matches the GameManager field it copies. I'll rename the two locals to medic_packs and missiles. I considered leaving the field alone and adding a comment. But the label code and the coin formula both read the field directly, and a comment next to the declaration would not help at those places. A shared name with GameManager makes the data flow obvious.

Each rand_number lives in its own block, so giving them different names causes no clash. The field is private, so only this class uses it. The renamed field now has the same name as the static on GameManager. Because the assignment is qualified as GameManager.humvee_destroyed, there is no ambiguity. The PlayerPrefs keys stay exactly as they are ("medic_pack_count", "saved_missiles", "shield_1", "armour_selected", "consecutive_fail"), so saved data is unaffected. The same clarity pass probably touches other scripts too, such as the level buttons in main_menu and the burst counter in enemy_controller, but those renames are independent of this file.

A test should check behaviour, not names. Given 4 soldiers, 2 humvees and 1 heli, total_coins should still be 55, matching the comment. The win screen should show 2 and 20 in the humvee row. After each reward, medic_pack_count and saved_missiles should each rise by exactly 3. It is also worth checking that the project compiles and that nothing else refers to infantry_units_killed.